The level names in the game's shared constants no longer match the levels we actually ship (Bridge, Graveyard, Windmill, Ghost Town, Christmas, Lava Pit and so on), so anything that looks levels up by name gets the wrong one. The main menu also needs shared entry points for language listeners and the Korean restore-purchases/full-version button.

Right now GConst.LEVEL_NAMES holds "Meadow", "Forest", "Caves", "Desert", "Winter", "Castle", "Swamp", "Volcano", "Beanstalk". The content has moved on, so I'm replacing the list with "Bridge", "Forest", "Graveyard", "Windmill", "Castle", "GhostTown", "Christmas", "LavaPit", "Beanstalk". The count stays at nine, but order matters. Castle shifts from index 5 to index 4, and only Forest, Castle and Beanstalk carry over as names. The unlock data nearby is described as per level, so it is probably matched to LEVEL_NAMES by index. I still need to check that its values line up with the new order, and whether scene names or prefs keys are built from these strings. "GhostTown" and "LavaPit" have no spaces, which matters if they are used as scene identifiers.

MainMenuView probably needs GConst.AddLanguageListeners and GConst.HandleRestorePurchasesAndFullVersionButtonKorean to exist. For now I'm adding both as static methods taking the view, and both throw NotImplementedException through a private SKELETON helper. I'm using the same helper pattern as the other new classes so the project compiles, and I'll fill in the real behaviour later. A test should pin the exact contents and order of LEVEL_NAMES, including its length of nine.